Some of the payment command handlers copy the entity manager's result into a second local named `response` and then read from that copy. The comment calls it an alias of the same object, but the extra name still makes readers wonder whether two objects are involved. I want these handlers to use one clearly named variable for that result. Behaviour must stay exactly the same: same status codes, messages and returned objects.

Right now the external notification handler awaits ExternalPaymentNotificationAsync into postNotificationResponse and then assigns `var response = postNotificationResponse`. After that, everything uses `response`: the fallback that builds one CollectionReportResponse per input PaymentRefNumber with the overall StatusCode and StatusMessage, the Status check, and both return statements. Because it is a plain reference copy, setting ResponseObject through `response` changes postNotificationResponse too. That is why a comment was needed to explain it. The simplest fix is to drop the alias and read postNotificationResponse directly everywhere. I could keep `response` and delete the original name instead, but postNotificationResponse is the more descriptive of the two. The validation command handler has the same alias pattern and gets the same treatment.

While I'm in these files, I'll also rename the vague `pc` locals in the automatic-payments, online-receipt and IGR-banks query handlers to names that describe what they hold. Nothing else should change. The failure branch still returns the fixed "Transaction received successfully. Kindly review status details." message with Status false, and success still returns the entity manager's StatusMessage. The per-item fallback still fills in the overall code and message. A test should check that when the entity manager returns no per-item results, the output has one entry per input reference carrying the overall status. It should also check both message branches, confirming the results are identical to what the handlers return today.